When the online device search finishes in a single page, either empty or holding the whole list, the stored total device count is never updated. It keeps a stale or zero value. The total should always reflect the latest search response, so counts shown or used afterward are correct.

In the online search response handler, m_iAllDeviceCount is set from response.stSearchInfo.iTotalCount only in the else branch, the one that advances m_iSearchPuPosition and goes on paging. The early branch covers iCount <= 0 or iCount >= iTotalCount, which the comment describes as ending the whole list. That branch never touches the total. So a search that returns everything at once, such as 30 of 30, leaves m_iAllDeviceCount holding whatever the previous search stored, or its initial value. An empty result does the same.

The fix is to assign the total once, right after the SearchType_Online guard and before the branching. Then both the finishing path and the paging path see it. I could copy the assignment into the first branch, but a single assignment before the split is simpler and cannot drift. Non-online responses still return before the assignment, so their counts are left alone. A test should cover three cases. A single full page, such as 30 of 30, should set the total. An empty page should set the total from iTotalCount. A multi-page search should still update the total on each page.